The GALREFEN invoice browser no longer builds against the reworked shared libraries. The invoice status lookup, the invoice date kinds, the record result values and the change log entry point have all been renamed or moved. This form still uses the old names. The "show log" button also opens a generic GALREFEN log browser filtered by voucher number. What users want is the online invoice log of the focused invoice, respecting test mode. The form should compile again and keep its filtering, reload and multi-open behaviour unchanged.

Today the form binds both status combos, `galrefenStatusCombo` and the filter lookup, to static members on `InvoiceStatus`. The date filter switches on `InvoiceDates.Value.InvoiceDate`, `DueDate`, `VatFulfilmentDate` and `PaymentDate`. The dialog code compares against `RecResults.Ok`, `No`, `Cancel` and `Yes`. `OnFormChangeLog` calls an unqualified `ChangeLog`. The shared types have moved on. The status source for GALREFEN invoices is now a per-domain singleton whose binding source is a method call. The date kinds are now `Voucher`, `Due`, `Fulfilment` and `Completion`. `RecResults` now speaks in `Success`, `Initial`, `Cancelled`, `Deleted` and so on. The other browsers being ported alongside, such as the registrar and finance-mixed forms, follow the same mapping, so I want this form to match them.

For the results I map by meaning, not by spelling. `Ok` and `Yes` become `Success`, `No` (the "nothing happened" value) becomes `Initial`, and `Cancel` becomes `Cancelled`. In `InvokeDetailDialog` the switch should still skip the reload for the quiet outcomes and reload for everything else except a cancel, so only the names change, and the comment follows them. The local `dialogResult` is read from `invoiceDialog.dialogResult`, which is probably a WinForms `DialogResult` now, so its declared type has to change to match. `OnRecOpenMultiCommand` seeds the walk with `Success` so the loop runs whenever a visible row exists. The walk still stops on `Cancelled` or on `InvalidRowHandle`.

For the date filter, each new kind has to land on the same parameters as before. `Voucher` fills the invoice-date range, `Due` the due-date range, `Fulfilment` the fulfilment range and `Completion` the payment range. The combo's `EditValue` is an int cast to the enum, so the numeric values behind the renamed members matter as much as the names. I still need to check that the enum's values and the list feeding `dateRangeTypeCombo` line up. Otherwise a stored or selected kind will silently filter on the wrong column. The null case stays as it is: no kind picked means no date filter.

`ChangeLog` likely collides with another type of that name once the namespaces shift. Rather than juggle usings, I qualify it as `RalbeRio.Data.UI.ChangeLog`. The Cobra status combos keep using `CobraGALREFENStatus` as before, because that type hasn't changed.

The log button is a real behaviour change. The old code built a `GALREFENLogCXBrowser` from the settings, filtered by `VoucherNum`. A voucher filter can match more than the focused record, and it ignores whether we are in test mode. The invoice module now owns a GALREFEN viewer for a single invoice. Calling its handler with `InvoiceId` and `mGALREFENSettings.TestMode` shows exactly that invoice's online log against the right environment. I'd rather reuse that viewer than keep a second log UI alive here. One edge is pressing the button with no invoice focused, where `InvoiceId` is probably zero. I should check how the viewer handler treats that.

Tests should pin several things. Both status combos get a non-empty source with the expected display and value members. Each of the four date kinds fills only its own from/to pair. A detail dialog returning `Success` or `Initial` does not refill, `Cancelled` does not refill, and anything else does. The multi-open walk stops at the first `Cancelled`. The log button opens the invoice viewer with the focused id and the current test-mode flag.